The URETIM search method collects its WHERE conditions in a local list called `sqlNode`, a singular name for something that holds several SQL fragments. It reads as if only one condition were built, which misleads anyone tracing how the filter is assembled. This is part of a wider readability pass over the data layer, where names should say what they hold. The wanted outcome is clearer naming with no change at all to which rows the search returns or to the SQL it produces.

Today the method starts from a base query on URETIM. When options is not null, it gathers conditions into a `List<string>` named `sqlNode`. A positive Id, AnaUretimId or ERPFisId each adds an inlined condition, and the ERPFisId one goes through a subquery on LFREF. A non-blank UretimNo adds `URETIM.UNO = @uretimNo` along with its matching SqlParameter. If the list has any entries, they are joined with " AND " after "WHERE ". The only problem is the name: a singular noun for a collection makes the join line read oddly.

I am renaming the local to `sqlNodes` in every place it is used: the declaration, each Add call, the Count check and the string.Join. That is the whole fix. I am not restructuring the filter building, for example into a shared helper, because that goes beyond a naming cleanup and would make behaviour harder to compare before and after. The same pass renames fields and locals in other data classes and tidies a guard condition there, but nothing else in this method moves.

The behaviour has to stay exactly the same. A null options object, or one with no usable filter, still returns every row. Zero and negative ids are still skipped rather than rejected. Several options still combine with AND. The existing tests for this search should pass unchanged. If a test is added, it should pin the generated WHERE clause for a couple of option combinations, including the case with no filters at all.